The On-style hook for EndInvoke on KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate is declared as taking only orig, self and the IAsyncResult. A delegate's EndInvoke also takes the by-ref parameters of Invoke, which here are dropIsWood, bonusWood, dropItem and secondaryItem. Because of this the hook signature does not match the real method, and the docs wrongly say EndInvoke hooks cannot see or change the drop results. The hook signature and its documentation should follow the real EndInvoke shape, so that subscribers can attach and can read or overwrite the four drop values after an asynchronous call.

Right now hook_EndInvoke for KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate has the shape (orig_EndInvoke orig, OriginalMethodDelegate self, IAsyncResult result). The summary on it says EndInvoke gets only the IAsyncResult. The group summary says only Invoke and BeginInvoke carry ref arguments. This assumption is wrong. On a delegate type, EndInvoke repeats every by-ref parameter of Invoke, in order, before the IAsyncResult. That is how the async pattern returns the final values of ref and out arguments. Here that means ref bool dropIsWood, ref bool bonusWood, ref int dropItem, ref int secondaryItem, then the IAsyncResult. The event accessor uses the same wrong assumption and looks up EndInvoke with a type array holding only IAsyncResult. That lookup would fail to find the method, so the hook's declared parameters need to match too.

I will change hook_EndInvoke so it takes the four refs after self and before result. I will also rewrite both summaries: EndInvoke hooks can now read or change the drop values, and the drop values can also still be reached from the Invoke and BeginInvoke hooks. Another option is to keep the IAsyncResult-only shape and tell people to use only Invoke or BeginInvoke. I reject that, because it would keep declaring a method shape that does not exist.

Other parts have to agree with this change. The orig_EndInvoke delegate for this group probably needs the same four refs added, and I still need to check it. The add and remove accessors must pass a type array of the four by-ref types followed by IAsyncResult. Delegates with no by-ref parameters, such as ReplaceTile_EliminateNaturalExtras, keep a single-entry lookup. A test should check that the reflection lookup of EndInvoke returns a non-null method and that subscribing to the event does not throw. It should also check that hook_EndInvoke's parameter list matches the real EndInvoke after orig and self.